Calling SetUiCommandCheckable with enableCheckOnClick set to false should leave the command's menu and toolbar items non-checkable. Today, clicking them still flips the command's Checked state and pushes it to every item, so a command meant to be plain behaves like a toggle.

SetUiCommandCheckable walks each registered item of the command. For menu items and for button items it sets CheckOnClick from enableCheckOnClick. It then always attaches a Click handler that does uiCommand.Checked = !uiCommand.Checked. That assignment fans out to every item, including sub-command items. So with the flag false, CheckOnClick is off but the handler still toggles the command's checked state on every click. That is the bug.

I could unhook or ignore the handler elsewhere. The simpler fix is to attach it only when enableCheckOnClick is true, in both the menu and the button branch. The XML summary needs updating to say the toggle handler comes only when the flag is enabled. The note that a second call attaches the handler again stays; that double-toggle issue is separate and still needs its own look.

A test should register a command with items and call the method with false. Clicking an item should leave uiCommand.Checked and each item's Checked unchanged. A test with true should toggle the state and keep grouped items in step.